The string encoding helpers in the registry access code are harder to read than they need to be. In EncryptString, the buffer size variable is named as if it described the input, but it actually sizes the output array. Both the encode and decode loops also carry explicit numeric casts that add clutter. The code should read plainly while producing exactly the same bytes as today.

Right now EncryptString computes `nArraySize + 1` into a variable called `nInStrSize`, then uses it only to allocate `pbyOutStr`. The extra byte is the slot before the encoded characters, since they are written at `idx + 1`. The name points a reader at the input string, which is misleading. I'll rename it to `nOutStrSize` so it matches the array it sizes. It's a local, so nothing outside the method is affected.

In both loops, characters from `inStr` and `password` are cast to `UInt32` before the arithmetic. In the encoding method `inStr` is a string, so indexing yields a char, and char converts implicitly to uint. Assigning to `inChar` and adding or subtracting `password[...]` against a `UInt32` operand therefore gives the same unsigned arithmetic without the casts. This assumes `password` is a string or char array, which is probably true but worth a quick check.

In the decoding method, `inStr` is indexed at `idx + 1`, so it is probably a byte array there. Byte also widens implicitly to uint, so dropping that cast is fine too. Overflow and wraparound in the subtraction should behave the same, because the operands are still uint before the `& 0xFF` mask.

A round-trip test over a few strings should pin this down. It should include an empty string and strings longer than the password, and compare the output bytes against values captured beforehand.